The rotation helper in the visufplot generated code returns a type named for rotations, although what it builds is a general 2×2 matrix. The vector normalisation routine also calls a length helper through an unclear name. Both call sites should refer to the general 2×2 matrix type and the descriptively named vector length helper, so the code compiles against the current visufplot API and reads clearly.

Right now qjg takes an angle qjh and builds a RotationMatrix, the local Mpi_Mat2D, from the cos and sin values. Its summary comment says that for π/2 the result is close to 0, -1, 1, 0, but not exact. The normalising routine further down gets len by calling __globalContext.Visufplot.pni(pia, GlobalContext) and then passes pia and len to qjc. The matrix type here is a plain 2×2 container, and the visufplot side probably now exposes it as Matrix2x2, with the length function as VectorLength. These references have to follow that. I am not adding a conversion or keeping a RotationMatrix alias. A parallel type would leave two names for the same thing, and callers of qjg would have to pick one.

The change is only in the type names and that one call. The parameter lists, the GlobalContext constructor argument and the (float) cast on len stay as they are. Other callers that store qjg's result in a RotationMatrix variable, or that call pni, still need a look across the project. A test should check that qjg at π/2 still gives entries within tolerance of 0, -1, 1, 0. It should also check that the normalisation still returns a vector of unit length for a nonzero input.